The DrawString method in the Shtrih fiscal-printer driver is hard to follow. Its locals are called list, list2, text, text2, text3, text4 and array, so a reader has to trace every line to work out which one holds the words, which holds the cut pieces and which holds the line being built. The same problem affects the parallel FFD 1.2 driver. I want the variables to have names that say what they hold. What the method prints must stay exactly the same, because any change in wrapping or alignment would alter real cheques.

Here is what DrawString does now. If the text, with the "%##%" markers stripped, fits in _chequeWidth, the text is printed as one line. If it is longer and wrap is off, it is cut to _chequeWidth characters. If wrap is on, the text is split into words with empty entries removed, and any word longer than the width is cut into width-sized chunks. Those pieces are then packed greedily into lines joined by single spaces, and the last partial line is flushed after the loop. Finally, every line that contains "%##%" is either aligned left/right, when there are exactly two parts, or has its markers removed. Each resulting line is then sent to _driver.StringForPrinting.

The logic is sound enough to follow once it is traced, but the names hide it. The list of output lines is called list, the chunked words are list2, the current word is text, the remainder being chunked is text2, and the line under construction is text3. Nothing about text2 or text4 tells you which loop it belongs to. The comments next to these names already describe the intent, for example the 23-character word at width 10 becoming pieces of 10, 10 and 3, and "Total%##%100.00" at width 35. The code should read the same way as those comments.

I am going to rename the variables only: lines for the output, pieces for the chunked words, word for each source entry, rest for the remainder being cut, line for the line being packed, piece for each packed element, and parts for the marker split. I am deliberately not reworking the expressions. One option is to replace the repeated ternaries in the Substring calls with a single min of Length and _chequeWidth. Another is to touch how line starts out empty and gets " " + piece prepended. Both are tempting, but either one could change the printed output. Any change to output should be made and reviewed on its own, not slipped into a readability pass. The foreach variable stringForPrinting already has a clear name, so it stays as it is.

The main risk in a rename is a collision or shadowing. Before settling on line and lines, I need to check that the enclosing class has no field or property with those names that the method body would then shadow. I also need to check that word, rest, piece and parts do not clash with anything else in scope. The loop index i is unchanged. Because C# rejects a local that reuses a name from an enclosing scope inside the same method, the compiler will catch clashes within the method. Shadowing a field, however, would compile without complaint, so that case needs a manual look.

The FFD 1.2 driver has an almost identical DrawString method. Its list and str2 should become lines and line, so that the two drivers read the same way. Its tt array and its pieceCollection can probably stay, since those names are at least recognisable. While I am in there, several server List and Load methods that assign a result to a local only to return it can return directly, and a few opaque locals elsewhere, such as flag and item1/item2, can get meaningful names. None of these edits should change behaviour.

A test should fix the current output so that the rename can be shown to preserve it. Useful cases are a string shorter than the width, an over-long string with wrap off, and a wrapped sentence that spills onto several lines. It should also cover a single word longer than the width, a line with exactly one "%##%" marker, and a line with two markers, where they are simply removed. The expected line sequences should be captured from the code as it stands today, before the rename.